Loading a stored Gliederung currently lets the formatter bring in whatever types the stream names. Loading should accept only the types a Gliederung actually needs. Existing files must still load, including those whose positions carry event subscriptions.

Right now the load method opens the content stream, creates a plain BinaryFormatter with no Binder, and casts the result to Gliederung. Any type named in the stream gets resolved and instantiated. I want to limit that by setting the formatter's Binder to an allow-list binder from Vallalia.Serialization. I assume that binder admits the expected model types and accepts extra types passed to its constructor; I still need to check exactly what it admits by default. A bare type check on the result after deserializing would come too late, because every object in the graph would already exist by then.

The tricky part is that the position data serializes its event subscriptions. Each delegate is written as a DelegateSerializationHolder, with a nested DelegateEntry and a MemberInfoSerializationHolder for the method. These runtime types are not public, so I get them through Type.GetType by name. If a runtime ever renames them, Type.GetType returns null, so the binder probably should tolerate null entries. A test should round-trip a Gliederung that has subscribed handlers, and it should confirm that a stream naming an unlisted type is rejected.